The code that reads the numeric SourceBilling column of document series names its values through several separate enums, one per area of the code. That risks the same stored number being read differently in different places. We want one shared definition of these values, with SAF-T export behaviour (the P/I/M letters and the filtering of series) left unchanged.

In this file the export query binds @SourceBilling to the int value of SourceBilling.AccountingExportData. When building each header, the row's SourceBilling number becomes "M" if it equals ManuallyInvoicedDocuments or Both, "I" if it equals IntegratedDocuments, and "P" otherwise. Other files read the same column through SerieBillingType.Global and similar names. I am moving all of them onto one shared enum that documents the column: 0 is the default (P), 1 is integrated (I), 2 and 3 are manual (M), and 4 is kept out of the export and the counter/ATCUD checks.

I am giving each number several aliases, so IntegratedDocuments and Advanced are both 1 and AccountingExportData and Global are both 4. That lets every caller keep its familiar member name and avoids renaming call sites to a single spelling. Here only the type name changes. I still need to check that the old SourceBilling enum really used 1 through 4, or the stored data would be reinterpreted. A value of 0 or any unknown number still falls through to "P". A test should map row values 0 through 4 to their letters and confirm the bound parameter is 4.